When I pass HTML text with a BaseUrl to the screenshot/PDF conversion, relative links such as images don't load when BaseUrl is a local folder (file URL). Relative resources in HTML strings should resolve against BaseUrl and load from local folders too.

Right now, when inputHtml is neither something handled earlier nor an absolute http, https or file URI, the code calls page.SetContentAsync with the HTML and, if baseUrl is set, a `<base href>` tag glued in front. The page doing the loading is still whatever origin it started on, not baseUrl. So a base tag pointing at a file URL doesn't let the content pull in files from that folder. A relative image like blue.png then comes out blank. Prepending the tag also puts markup before `<html>`, which is sloppy.

Instead I navigate with page.GoToAsync(baseUrl) first and then set the content. The document replaces the page at baseUrl, so relative links resolve there and file access follows that origin. When baseUrl is empty, nothing changes. One thing to check is a folder URL without a trailing slash, since it would resolve relative links against the parent folder. A test should write a PNG into a temp folder and render HTML that references it with a relative src. It should then assert that the pixel colour matches the PNG, and also check the screenshot height for both full-page and viewport modes.